Fetching a single build note hands back a plainer row type than the one the build model's note list uses. The build pages now take their notes as the extended note rows, which also act as the shared note interface. Code that edits or shows one note after loading it by build and sequence number cannot treat it like the notes in that list. Looking up one note should return the same extended shape as listing a build's notes, so one note and the whole list can be used the same way.

Right now both the static wrapper and the Context method `Builds_GetBuildNote` read rows from the "Builds_GetBuildNote" procedure as `BuildNotes` and return the first or null. The newer plural `Builds_GetBuildNotes` returns `List<BuildNotes_Extended>`, and `BuildModel.BuildNotes` exposes that list. The partial class makes `BuildNotes_Extended` implement `INoteData`, mapping `Sequence` from `BuildNote_Sequence` and carrying `Build_Id`. The singular fetch is therefore the odd one out. Any caller that needs an `INoteData`, or wants to match a fetched note against the list, has to convert or special-case it.

The fix I want is to change the singular method's row type to `BuildNotes_Extended` in both places and keep the same procedure name and arguments. The other option would be to teach `BuildNotes` the interface too. That would leave two row shapes for one concept, and the extended type is probably what the notes UI already builds on. Mapping into `BuildNotes_Extended` only works if the columns the singular procedure returns fill the extended class. I need to look at the procedure and make sure it selects whatever extra columns the list procedure gives, or those fields come back empty. `FirstOrDefault` still returns null when nothing matches, so callers' null checks carry over unchanged.

Any caller that declares a `BuildNotes` variable for this result will stop compiling and has to be updated. I should search for every use. A test should fetch an existing note by build id and sequence and confirm its `INoteData.Sequence` and `Build_Id` match the same note in `Builds_GetBuildNotes`. It should also confirm a missing sequence yields null.